The DCV dialog misbehaves in several ways. Server error messages appear still percent-encoded, with plus signs where spaces belong. A row whose stored method reads "Not selected yet" is not reported as having no method chosen. A row with no stored method at all crashes the dialog when selected. If the validation file cannot be written, the exception escapes instead of showing the usual "Can't create file" message. The background file check also edits list rows from a worker thread, which fails when cross-thread checks are on. Each of these should be handled cleanly.

I'll start with the error text. Every failure branch in this dialog builds its message from Response["errorMessage"] or t["errorMessage"] as-is: domain submit, getting DCV details, and submitting the DCV code. The server returns that field form-encoded, so users see %xx sequences and '+' for spaces. Where there is no userMessage, I'll run it through Uri.UnescapeDataString and then turn '+' into a space. The voucher dialog elsewhere gets the same treatment, so error text reads the same across the app. The log lines still record the raw code and message, which is useful for diagnosis.

The status column treats storedEmail_i == "Manual" as "No Domain Control Validation method selected". The server can also send "Not selected yet", which currently falls through to the other branches. Adding it to that same condition is simplest. fillEmails already guards manual with t[tmp] != null but then calls t[tmp].ToString() unconditionally, so a reply without storedEmail_n throws. The doc comment even says the stored value must exist. I'll use a null-conditional call so selected is null. None of the named-method comparisons match, and the row ends up with the first address checked. I'll update the summary to say so. A test should remove storedEmail_2 from the Hashtable, select www.sample-site.example, and assert that exactly one radio button is checked and it is hostmaster@sample-site.example.

In the HTTP-file handler, ServerManager is created and never disposed. It holds COM resources, so I'll wrap it in using and keep the lookup by site name unchanged. More importantly, File.WriteAllText sits after the try/catch that reports "Can't create file." Directory creation failures are caught there, but a failed write, for permissions or a locked file, is not. I'll move the write inside the try so both failures go through the same message and return. The content stays identical to what check_hash_code expects: SHA1, a line break, then comodoca.com.

BackgroundWorker1_DoWork reads item.SubItems[0].Text and writes the status suffix and ForeColor on a worker thread. That only works because cross-thread checks are off. I could do the marking before RunWorkerAsync on the caller's side, but the worker is started from more than one place, probably. Keeping the logic inside DoWork and marshalling it with domain_names_lv.Invoke keeps the callers untouched. The call is synchronous, so domain_name is assigned before check_hash_code runs. Only the network and file check stays off-thread, and RunWorkerCompleted already writes the final text on the UI thread.

I need to watch one edge case. Invoke blocks if the UI thread is itself waiting on the worker. I should still check that nothing waits synchronously for the worker. A second point is that the item passed as e.Argument must still belong to domain_names_lv. The "*." stripping has to stay inside the delegate, since it depends on the text read there.

For tests, the existing test that loads an HTTP hash row and waits for the "Verification file present and has correct format." status should turn on Control.CheckForIllegalCrossThreadCalls. It must restore the setting in a finally block so other tests are unaffected. If the worker touches the row directly, that test then fails. A test for the "Not selected yet" status text and one for unescaped error messages would also be worth having.